The cannon test file builds its tower by hand: the prefab, its data and looks, display, activation, the database and upgrade records, all registered under "towerCannon". This copies what the shared tower setup in the level test base already does for other towers. Its enemy setup likewise repeats the create, place and init steps that other level tests also write out. The copies can drift apart from the shared setup and make the file hard to read. I want the cannon file to use the shared scaffolding and keep only what is specific to the cannon, with its tests behaving as before.

Right now CannonKind creates an inactive "towerCannon" object and adds Tower_Data with three level tables. It makes six "level" children, gives levels 1 to 5 a SkeletonAnimation and a TowerCannon_Level barrel, and adds the action, Tower_Display (pointing at the looks), Tower_HellFire, Tower_Activation, the around attack, the super rocket, TowerCannon_Control, Tower_Sub and TowerAddition. It then registers the prefab, a TowerDatabase and a TowerUpgradeInGame. The doc comment already says it is "registered as TowerKind registers", so it is a hand-written copy of the shared TowerKind. The copy exists only because TowerKind fixes the action and control component types and the cannon needs TowerCannon_Action and TowerCannon_Control.

I will make TowerKind generic over the action, control and sub component types and call it as TowerKind<TowerCannon_Action, TowerCannon_Control, Tower_Sub>, passing TypeTower.towerCannon and the three level tables. A cannon-specific overload or a flag would be the other route, but it would leave the same duplication in a different place, and other tower kinds can use the type parameters too. The comment's line about registering like TowerKind then no longer applies, so I will drop it.

What stays in CannonKind is the cannon's own wiring. The loop now starts at 1, since level 0 never got a skeleton. It finds each "level"+i child through go.transform.Find and adds the skeleton there, with the around-attack clip on look 4. The barrel goes onto the same object. It still sets idle/attack states and empty event lists. The action comes from GetComponent rather than AddComponent. It still gets the enemy layer mask, the run move type and the barrels. The around attack and the super rocket are still added here.

This depends on what the generic TowerKind does. It has to create six inactive children named "level0" to "level5" and hand them to Tower_Display. It has to add Tower_HellFire, Tower_Activation and TowerAddition. It has to register the prefab under "Towers/towerCannon", and the database (dataInit from Levels(1)[0]) and upgrade record under "towerCannon". I still need to check each of these. Component order also changes: control and sub now sit before the around attack and super rocket instead of after. Because the object stays inactive while it is built, Awake-time lookups probably still find everything, but I want to check how TowerCannon_Control collects its parts. If the rest of the level test setup uses the old non-generic TowerKind, those callers need updating. The base is being shared further anyway: LevelScene moves onto a LevelParts base, and SpawnHero becomes common.

For the enemy, the three steps of CreateEnemy(0), setting the position and calling IEnemy.Init become EnemyAt(LandPoint + (0.6, 0)). The hero tests use the same helper, so it must keep that order: place the enemy first, then Init, so it starts at that spot.

Nothing about behaviour should change, so the existing cannon test is the check. The cannon must still build and upgrade to branch four from the tray, play "around" on look 4's skeleton, and hurt the nearby enemy on the "aroundHit" event at 0.8 s. If a look or registration were missing, building or upgrading from the tray should fail there. Running the other tower and hero tests will show whether the shared TowerKind and EnemyAt still serve their callers.